In level 8, after the player opens the chest with the key and then leaves, clicking the chest again shows the closed chest instead of the opened one. The opened state should be remembered, so returning to the chest shows it open without needing the key again.

The chest's OnObjectOnMouseUpAsButton handler picks the scene from what has already been taken: 7 when both skull_instantiated and crowbar_instantiated are set, 6 for the skull only, 5 for the crowbar only, and otherwise 4. Using the key moves the view from 4 to 5, but nothing in this condition records that. If the player escapes before taking anything and clicks the chest again, neither flag is set, so the handler falls back to 4 and the chest looks closed.

Key_inventory is probably cleared or destroyed once the key is used on the chest, so its being null can stand for "the chest was opened". I will add that as an alternative to crowbar_instantiated in the branch for 5 rather than add a new flag. This needs checking, because a key that becomes null for any other reason would also send the player to 5. The skull branches come first, so 6 and 7 still win when the skull is taken. I will update the comment to match. The test should open the chest with the key, escape, click the chest again and check that the scene is 5.